In the skid transfer program, selecting and deselecting Lyoko warriors does not line up with the active transfer mode. One branch removes the warrior from the TSL list when it should update the DBQ list. The DTL removal and clearing paths only run under the wrong modes. The selection check reports TSL membership under the wrong mode. The UI and the transfer lists disagree as a result. Each mode should read and write only its own selection.

Each mode (translation, debarquement, detranslation/dtl, embarquement) keeps its own list: tslSelection, dbqSelection or dtlSelection. Every removal branch removes the warrior with Remove and then reassigns the field from a Where filter, which also drops duplicates. Several branches are wired to the wrong list or mode. In one branch ahead of the translation branch, removal acts on tslSelection where dbqSelection is meant. The DTL removal in the unset path is guarded by SkidTransMode.nothing, so it fires in the idle mode and never in the dtl mode it belongs to. The path that clears dtlSelection and calls OnLwSetForDTL is guarded by translation instead of detranslation. The membership check returns tslSelection.Contains only when the mode is nothing, where embarquement is the intended mode.

The fix is to correct each guard and list reference to match its mode, not to restructure the chain of if/else checks. The reassigning filter still swaps the list reference, as the comment warns, so other code holding an old list still needs a look. The first branch keeps calling graph.OnLwSetForTSL, which I should check against the DBQ list it now edits. Tests should confirm that deselecting in each mode changes only that mode's list, that clearing in detranslation empties dtlSelection, and that the membership check answers from tslSelection only in embarquement.